The activity data class declares dictionaries for the cumulative consume, login and purchase gifts, but nothing fills them from their tables, so these gift activities have nothing to show. Loading the local data should populate all three from their table rows. Each table can give one gift ID several rows, each carrying a reward, and all of those rewards should end up on that gift.

Right now AllConsumeInfo, AllLoginInfo and AllPurchaseInfo are declared and initialized empty, and nothing in this class fills them. LocalData carries TotalConsumeDataList, TotalLoginDataList and TotalPurchaseDataList as lists of EDActivityData. Several rows can share an ID. The first row of an ID should build a BaseActivityInfo, which is probably where the row's own reward goes. Each later row should add only its reward to that entry's RewardList as a CommonRewardData. The reward type is parsed from the row's RewardType string with Enum.Parse, the same way the world boss prize line does it. That parse throws on a name that is not in CommonRewardType, so bad table data fails loudly instead of going unnoticed.

The three tables share one shape, so I plan one private static Fill helper called three times from InitLocalData, marked [SingletonData("Init")] like the world boss manager. Fill clears the dictionary first, so running init again does not raise duplicate-key errors or stack rewards twice. AllTimeLimitedGiftDic is left alone. A test should check two things: rows sharing an ID collapse into one entry whose RewardList holds the later rows' rewards in table order, and calling init twice gives the same result as calling it once.